The sent-items code, along with the rest of the project, has to build under an older Visual Basic language level. Conversions and constructs should stay within what that compiler accepts, and the displayed price formatting must not change.

Today the price cell is turned into a string by applying CDec to the cell value when it is not DBNull, then formatting it with "#,##0.00". Elsewhere the same effort is underway. TryCast becomes a TypeOf check followed by CType. Continue For becomes nested If blocks. A lambda becomes a small evaluator class. A Handles clause on Me changes to MyBase. Those are probably all constructs the older compiler does not accept.

Here I write the conversion as CType(value, Decimal). It should convert the boxed value the same way CDec does, and it matches the form used across the rest of the work. The DBNull guard stays as it is, so null prices still show an empty string. A test should pin down that a non-null PRICE is formatted exactly as before, including the thousands separator and two decimals, and that a DBNull PRICE still yields "". The rest of this routine, including the status, recipient and destination text, still needs a look for other constructs the older compiler may reject.